On PC with Steam, the achievement manager can throw when it loads stats and achievements if an entry for a stat or achievement already exists, for example when initialization runs more than once. Stat changes made through the manager are also only set locally in the Steam client and are not pushed to Steam right away, so progress can be lost. Loading should tolerate existing entries, and every stat update should reach Steam promptly.

When the manager reads values from Steamworks.SteamUserStats, it fills m_stats and m_achievements with Dictionary.Add. GetStat is called for each Int or Float stat, and GetAchievement for every achievement. If this loading path runs again while the dictionaries still hold earlier entries, Add throws on the duplicate key and loading aborts partway. I'm switching those three insertions to indexer assignment, so a repeat load simply overwrites the cached StatData or AchievementRecord with the freshly read value. That is better than clearing the dictionaries first. The setters elsewhere check m_stats before writing, and a read that fails for one key would otherwise remove a stat that was previously known. Overwriting keeps the last good value in that case.

In the float and int stat setters, the code updates m_stats and calls SetStat, but nothing commits the change. SetStat only changes the client-side value, so the update isn't persisted until something calls StoreStats. I'm adding a StoreStats call right after SetStat in both setters. Whether any other place already calls StoreStats still needs a look, because stores happening too often could hit Steam's rate limiting. For now, a store per stat update matches how rarely these setters are probably called. A test should cover two things: loading twice without an exception, with the second read winning, and each stat setter leading to a store.